When saving a BOM line in the part editor, the dialog closes and reports success even when the save or update is refused, for example with no project selected, a missing part, or an error. The window should stay open with the user's input intact so they can fix it and try again.

On "save", the view model calls either ProjectManager.SaveProjectBomItem or UpdateProjectBomItem, depending on whether CurrentBomId is null. It then always sets ParentWindow.DialogResult to true and closes the window. Both manager methods return void. They bail out in several ways: with no project (or no BOM id, for update) they hit Debugger.Break and return, with a null part they log and show an error, and on an exception they land in a catch. The caller can't see any of this, so the dialog closes as if the line were stored and the typed values are lost.

I'll have both methods return bool: true right after the database and view are updated, false on every other path. Then the view model only closes when the call succeeds. Otherwise it breaks out and leaves the window open. Probably other callers ignore the result, which is fine, but they still need a look. Tests should pin down that each guard, the null part, and the catch paths return false, and that a successful save returns true.